Glyph text needs to come out right when glyphs are drawn outside the editor, for example onto an image of the code laid out on the editor grid. The text painter used today probably does not draw correctly on such surfaces. The editor view must still look right.

In this glyph file, the text is drawn through a GDIDocumentRendererPainter built from e.Font. The comment next to it says that painter ignores the graphics transform, so the translation is added to the position by hand. The measuring path (the using block that runs DocumentRenderer.MeasureDocument with DoRaster and MaxWidth) creates the same GDI painter from base.Font. A GDI-based painter works against the device context rather than the Graphics object. That probably makes it unreliable on Graphics objects that a glyph-rendering generator hands out for off-screen surfaces. So I switch both sites to GDIPlusDocumentRendererPainter.

I change measuring and drawing together, because renderedWidth feeds the glyph's size. A painter that measures differently from how it draws would clip text or leave gaps. One thing still needs a look: if the GDI+ painter honours the transform, the manual translation in the drawing branch may double the offset. If so, that code and its comment must change as well.

A test should render a glyph both in the editor and on a generator's bitmap. It should check two things: the text lands at the same offset within the cell, and the measured width matches what is drawn.